The scene bootstrap that spawns the persistent managers leaves several of them half set up. UIManager gets its UIRoot camera but no AlertTip prefab. The DataController object has no talk system manager on it. MusicManager's sound-list arrays are empty because the audio art is missing, so any lookup by role id probably fails. I want the bootstrapped scene to come up with all three wired: the alert tip loaded from resources, the talk system present, and every per-role sound list holding one usable, if silent, clip for each role.

Today the bootstrap calls Spawn with a name, an optional setup callback, and a list of component type names. The "UI Root" callback does one thing: it uses SetField to point UIManager.UIRoot at the Camera child. "DataController" gets only the DataController component. "MusicManager" gets MusicManager and AudioSource and no setup at all. Code that later reads UIManager.AlertTip, looks for a TalkSystemManager next to DataController, or indexes MusicManager's AudioClip arrays by role id will probably hit null or go out of range. That is likely where the broken behaviour comes from, though the callers still need a check.

For the UI root I turn the callback into a block that makes two SetField calls. The second sets AlertTip from Resources.Load("UI/AlertTip"). That load returns null if the asset is absent, so the path still needs confirming. TalkSystemManager is one more type name on the DataController spawn. For the music I don't want to list each sound field by hand. Instead a helper goes over the component's public fields with reflection and fills every AudioClip[] that is currently empty with n fresh AudioClip objects, named after the field plus the index. It leaves alone any array that already has entries, so real clips are never overwritten. The Length check assumes the array is non-null. That holds if Unity serialises the fields as empty arrays, but I should probably check it. The count is a constant of 11, for role ids 100 to 110 with one clip each. This assumes every empty AudioClip[] on MusicManager is a per-role list, which I should check against the class.

A test should spawn the scene and assert that UIManager.AlertTip is non-null and that DataController carries TalkSystemManager. It should also check that each formerly empty AudioClip[] on MusicManager now has 11 entries, with none of them null, and that a non-empty array keeps its original contents.